In Migration146To147, the comment above one EnsureColumn call says it adds the only NText column, but that call creates a VistaDBType.BigInt column. The misleading comment could confuse anyone reviewing or extending this migration. It should state the column's real type.

Migration146To147 makes a series of editor.EnsureColumn calls on the table named by StringTable.Get(4448). It adds NChar, Timestamp and BigInt columns. One comment calls the next column "the only NText column added in these steps". The call right below it passes VistaDBType.BigInt with a default of StringTable.Get(16984), so the comment names the wrong type. The likely cause is an edit to the column type that did not update the comment. The code is probably right, since I am not changing any migration behaviour here.

The fix is to change the comment so it says BigInt instead of NText. I will keep the rest of the wording. The "only" claim still needs a check against the rest of the migration steps. If another BigInt column is added elsewhere, "only" should go too. Nothing runs differently, so no test is needed. A quick search for other comments that mention NText would catch similar drift.